When a user loads an Excel file as the template of a print format in xFEC710111, the stored attachment does not match the file: it comes back one byte longer than the file on disk. The attachment should hold exactly the bytes of the chosen file, so the Excel template opens as the user gave it. Loading a second file should still ask before replacing the first. Several series screens also have no automated coverage. These are the series dialog, the type-and-series chooser, the key-file writer and the series wizard. Their main behaviour should be pinned by tests.

In xFEC710111 the load path opens the chosen file with a FileStream and sizes the buffer with ReDim b(fs.Length). It then calls fs.Read(b, 0, fs.Length). In VB the ReDim argument is the upper bound, not the count. A file of N bytes therefore gets an array of N+1 elements, and the last one stays zero. That trailing zero is stored with the attachment, so the template the user saved never matches the file byte for byte.

The fix is to give the upper bound as CInt(fs.Length) - 1. I keep the FileStream and the Read call as they are. I could switch to File.ReadAllBytes, which the code style hints at elsewhere. But the surrounding block also checks the size against a 3 MB limit and manages the stream itself. Changing only the bound keeps that logic intact and fixes exactly the off-by-one. The CInt conversion is needed because Length is a Long. The size limit is checked only after the buffer is sized and read, so it does not keep a file out of the Integer range at the conversion. An empty file gives an upper bound of -1, which in VB is a valid empty array, so that case needs no special handling.

A test is the only reliable way to keep this from coming back. It writes a small .xlsx of known bytes, first {1,2,3} and then {4,5}, and loads each one through the form. It answers the confirmation with Yes. It then checks four things. The "La Plantilla ya existe" question appears exactly once. The attachment fetched through CLS_FileAttach equals {4,5} exactly. The saved format has the Excel template report type. Its ReportName is the file name. The test builds a new CLS_PrintTemplateInfo and reads its Id afterwards, which presumably relies on the form saving the template and assigning that Id. I should confirm that when I run it.

The same fixture is a good place to cover the series screens. In xFEC240112, saving a series under a random name, with operation type 2 and next folio 5, should report "La serie fué guardada correctamente". Saving the same name again should report "La serie que ha introducido ya existe". After that, CLS_SerieBAL should return the series with those values. In FC210010, selecting operation 2 should offer the series in cboSerie. For the key file, xFEC240410 should write the XML for a given RFC, series and folio range under TempFiles. The wizard xFEC240210 should load that file, and on finish it should ask about folios not registered in the SAT. It should then store one folio range with the approval number, year, first folio and last folio from the file. If the final folio in the file is altered afterwards, the load should be refused.

These forms use message boxes and private members, so the tests need a few helpers. Answer starts a timer that gets disposed through Using. The timer answers every open modal form with a given DialogResult and records its caption plus its private string fields, so assertions can search for message text. Control reads a designer control through its property by reflection. Invoke calls private wizard steps such as WizardPage1Form_LoadData and WizardPage3Finish directly, so the test does not have to drive the wizard pages.

Names are randomised from a Guid so repeated runs do not hit the duplicate check by accident. Many assertion messages join the captured texts, so a failure there shows which box actually appeared. The imports need System.Reflection for the binding flags and the EntityObjects namespace for CLS_SerieInfo and CLS_PrintTemplateInfo. The class summary should list the newly covered forms.